Selecting a trigger of the Event2 kind shows none of its enter/leave event settings in the side bar's property grid. The grid should show, for each trigger kind, exactly the settings that copying a trigger of that kind takes over, so editors see what actually matters.

Each trigger property carries a single Category attribute named "TriggerType: <kind>", and the grid probably shows only the category that matches the selected trigger's kind. No property is in an Event2 category, so an Event2 trigger shows nothing. EnterEvent and LeaveEvent sit under Event. Region, ShroudGen and CameraLock sit under Region or CameraLocking, which probably does not match what copying an Event trigger takes over. Because a property can have only one category, I can't list EnterEvent and LeaveEvent under both kinds. So I move them to a new "TriggerType: Event2" category and put Region, ShroudGen and CameraLock under Event.

One side effect is that Region and CameraLocking triggers will no longer show those three properties. The copy logic still needs a look to confirm that this is right. The new category name also has to be added to the category list beside Event, or the grid probably won't recognise it. The grid test should switch the trigger to Event2, refresh the grid, and assert that it shows exactly EnterEvent and LeaveEvent. It should still check that a Kill trigger shows only Player.